The animation timeline and the editor code around it no longer build. They still use selection-action, track-kind, selection-filter, transform-mode and topology names that the shared enums no longer define, such as SelectAction.Add, IwAnimationTrackKind.Look and AnimationSelectionFilter.Objects. In the timeline's keyframe drawing loop, one lambda also reads a tuple field by a name the tuple never has. The timeline should compile against the current names and behave as intended: Shift adds to the selection, Ctrl or Meta toggles, camera tracks keep their amber colour on the camera row, and fence selection respects the track filter.

Today SelectionAction maps Shift to SelectAction.Add, and the fence-selection switch handles the same member. TrackColor and the fence hit test both branch on IwAnimationTrackKind.Look. The hit test checks AnimationSelectionFilter.Objects to decide whether whole tracks are collected. None of these names exist any more. The enums now call them AddToSelectionList, Camera and Tracks, and the neighbouring command modes use AddToSelectionList too. There is a separate compile error in the keyframe rendering loop. It projects each key into a tuple of key and ObjectKeyPoint(motion, key), then filters on item.point. C# infers a tuple element name from a plain identifier but not from a method call, so the second element has no name and the filter cannot refer to it. Naming that element point fixes the error and leaves the loop's logic unchanged.

I could add aliases on the enums or wrap the old names in helpers. That would only keep stale vocabulary alive while the rest of the code moves on. The other editor files are switching to AddToSelectionList, Objects, RadialExplode, StringMovement, Keyframes, ClearSelectionListFirst and TopologyType.Object, so I use the new names directly everywhere. Each rename here should probably keep its meaning. Add becomes AddToSelectionList, which still means union, so the fence branch keeps concatenating existing and hit. Look becomes Camera, so those tracks still draw in #D29312 and still hit-test on FirstRowY. Objects becomes Tracks, so the first branch still collects whole tracks. Ctrl or Meta still wins over Shift, and the fallback branch still computes the symmetric difference.

Some other renames need a closer check. In the walk-around window, SelectAction.Deselect becomes ToggleSelection. That could act differently if a node is not currently selected, so I want to confirm the restore path still behaves as intended. TopologyType.Part becoming Object in the add-to-track mode also deserves a look, to make sure the object picking there lands on the same granularity. Several comments still say "Look tracks" or "when Objects is set". I should update that wording so it matches the new names, even though it does not affect the build.

For tests, I would pin the modifier mapping: no modifier clears the selection first, Shift adds, and Ctrl, Meta or Ctrl+Shift toggles. A fence with Shift held should union with the existing selection, and a fence with Ctrl should produce the symmetric difference. A camera track should hit on the first row and get the amber colour unless it is inactive or its primary channel is disabled, in which case it should be grey. With the track filter set, a fence should return tracks and not keys. Keys beyond the visible range plus the row hit margin should be skipped when drawing.